During a video call, the remote participant's role label is backwards. In the Client (Requestor) app the other side is labelled "Requestor" when it should read "Interpreter", and the Interpreter app shows the reverse. Users should see the other party's actual role.

When a participant's Identity matches ViewModel.InterlocutorDeviceId, the code attaches the large video view and fills in name, role and image. The role comes from a ternary on ApplicationSettings.ApplicationType. Today it yields "Requestor" when the app is ApplicationType.Client and "Interpreter" otherwise. That is the local user's own role, not the other side's. The comment above it states the same inverted rule, so the comment and the code agree with each other but are both wrong. The fix is to swap the two branches so a Client app shows "Interpreter" and any other app type shows "Requestor", and to correct the comment to match.

Swapping the literals keeps the existing check on Client. Rewriting it as a check on the interpreter app type would change how any other ApplicationType values are handled, so I leave the condition as it is. Other places that build role labels, such as the local participant or other call screens, probably deserve a look for the same inversion. A test should assert that, for the interlocutor participant, Role is "Interpreter" under Client and "Requestor" under the other app type.